The `ChangeInfo` string type and the heading container types (`HeadingListHandle`, `HeadingsHandle`, `HeadingListIterator`) now sit under `ATL` and `std` groupings. This file, and the other `Module1` partials that use them, still refer to them by their bare names, so those references no longer resolve and the project does not build.

The colour-item, column-item, discrete-value, frame-title and form-heading helpers here should refer to these types where they now live. They must keep exactly the same behaviour, memory offsets and call targets. This is only about making the code compile again.

These helpers mostly reinterpret raw object pointers as `ChangeInfo*` and hand them to the string routines `acbw` and `acca`. Several release or destroy a colour item, a column item or a `DiscreteValueData`. `SetFrameTitle` assigns the title into the string at offset 228 of the frame. The discrete-value assignment copies two ints and then the string. Another group (`GetHeadingBase`, `GetHeadingList`, `GetHeadingsBase`, `CopyHeadingListIterator`, `CopyHeadingsIterator`, `GetTableIteratorValue`) returns or takes pointers typed as the heading list, headings handle and list iterator. None of that logic is wrong. The problem is only that the type names these signatures and casts use are no longer reachable unqualified.

The need comes from the types moving under `ATL` and `std`. `ChangeInfo` acts like an ATL string wrapper and the heading handles look like standard-library container pieces, so grouping them that way makes sense. But every bare use now fails to bind. The same move probably also took `CharBuffer` into `ATL` and `StringBuffer` into `std`, because other partials use those too.

I could add using-aliases at the top of each file to map the old short names onto the new locations. That would keep the bodies untouched. But `Module1` is split across many partial files and aliases are per file, so I would need the same alias block in every one. The aliases would also hide exactly the distinction the move was meant to show. Writing `ATL.ChangeInfo` and `std.HeadingListHandle` at each use is more typing but is explicit and consistent. Other partials are being brought into line the same way, such as `DestroyChangeInfo`, `AssignString` and `AddHeadingElement`, so I'll do the same here.

The edge cases are all about not disturbing anything beyond the type name. Every offset must stay as it is: the 228 in `SetFrameTitle`, the 16 in the delete-item handler, the 4 and 8 in the heading and discrete-value code. The `deleteThis & 1U` checks that decide whether memory is freed must also stay, and so must the walk over the discrete-value list that ends on a zero next pointer. Only the pointer's static type changes, so layout and generated access are unaffected, as long as the relocated types keep their previous size and layout. That is worth confirming where they are declared. `FormIterator` and `GTableProperty**` remain unqualified, so I should check that they were not moved as well. If they were, this file will still fail to build.

Beyond this file, every other reference to these names across the project needs the same qualification, and some have not been handled yet. The declarations of `acbw`, `acca`, `acbs`, `DestroyChangeInfo`, `InitializeChangeInfo` and `GetStringChars` need a look too. If they still name the bare types, the call sites will not match. Searching the whole project for each bare type name is the quickest way to find the leftovers.

A test should mainly pin down that the project builds with no unresolved type names. Beyond that, a few behavioural checks would guard against an accidental offset edit. `SetFrameTitle` should still update the string stored at offset 228. The discrete-value assignment should still copy the two ints and the string from `rhs`. `GetHeadingList` should still return the address four bytes into the heading, and `GetTableIteratorValue` should still read the node pointer and add 8. The destroy helpers should free memory only when bit 0 of the flag is set.